In the end-credits coroutine of the Animorphs script, the local that holds each newly spawned credit title is named `lectext`. The name is unclear and does not say what the object is, which makes the credits sequence harder to read and edit than it needs to be. Several other scripts have similarly cryptic local or field names. I'd like this variable to have a name that plainly describes what it holds, so the coroutine reads clearly. The credits must play exactly as they do now: same timing, text, names and positions.

The `Credits` coroutine in `Animorphs` waits 26 seconds. It then repeatedly instantiates `creditprefab` at (0.5, 0.5, 0.5) with the component's rotation and stores the result in a local `GameObject` called `lectext`. It sets that object's `guiText.text` to a role heading such as "Design & Story", "Art", "Coding", "Writing" or "Music". It looks up the "creditname" object with `GameObject.Find` and sets its text to the person or group credited, then waits between entries before fading `fadeblack` through iTween. Nothing is broken. The only problem is that `lectext` doesn't tell a reader that it is the freshly spawned credit heading. That makes the reused variable across five blocks harder to follow.

I'll rename the local to `creditText`, which says what it holds. The variable is declared inside the coroutine and used only there, so every assignment and every `.guiText.text` access in that method has to change together, and nothing outside the method is affected. I'm leaving the rest alone on purpose. That includes the `GameObject.Find("creditname")` lookups, the repeated instantiate calls and the odd indentation. Folding the five near-identical blocks into a loop or data table would be a reasonable later cleanup, but it would change structure rather than naming and would make this change harder to check. The same kind of purely cosmetic renaming is being done elsewhere, for example `m` to `queue` in `InitScene`, `mhalf` to `windowHeight` in `CameraTilt`, and `spotHot` to `hotSpot` in `MouseOver`. That last one is a public serialized field, so its inspector value may need a look. My rename is a local, so no serialized state is involved.

There are no edge cases in behaviour, because the compiled logic is unchanged. The check is that the script still compiles, with no leftover `lectext` references. After that, a manual run of the ending should show the same five headings and names at the same times, followed by the fade to black.